Some local variable names in the grid's progress-text code say nothing about what they hold, such as a generic result or arr. That makes the percentage and the "a/b" ratio handling harder to read and review. Rename them to say what they hold, with no change in how any cell renders.

In the progress-cell code, type 1 turns the value into a float ratio. It rounds ratio times 100 to two places and formats that as a percent string, but the rounded figure sits in a variable called result. Type 2 splits the "a/b" text on '/' into arr and fills the bar with the first part divided by the second. When the second part is zero, it takes the else branch instead of dividing. Neither name says what it holds, so I want percent and parts. A sibling grid file is getting a similar tidy-up, where a throwaway DateTime local is inlined into the return.

This is purely a rename, so I keep the Math.Round call, the Convert.ToDouble checks, the zero-divisor guard and the existing comments exactly as they are. Both names are local to their branches and cannot collide with anything else. Tests should confirm behaviour is unchanged: 0.4567 renders as 45.67%, "3/4" gives a ratio of 0.75, and "x/0" leaves the bar empty.